The editor needs to build and run on the older .NET Framework, but several forms call APIs that exist only in newer .NET. In this file, the checks that decide whether a saved folder or chosen file lies inside the project folder (ProjetoCaminho) use a string-search overload that the older framework lacks, so the build fails. The checks should compile there and still behave as they do today. A saved folder inside the project is kept, an outside one falls back to the project folder, and files inside the project still become "/img/a.png"-style paths.

Today Comandos does three project-folder tests with String.Contains(ProjetoCaminho, StringComparison.CurrentCulture). Two are in the open-file setup: one for My.Settings.ComandosOpenPath and one for ComandosOpenPathImg. If ProjetoCaminho is non-empty and the saved folder does not contain it, InitialDirectory resets to the project folder. The third runs after a file is picked. If the file name contains the project path, that path is stripped and backslashes become slashes. The Contains overload that takes a StringComparison is not in .NET Framework, so these calls are the breakage.

I'll switch each call to IndexOf(ProjetoCaminho, StringComparison.CurrentCulture) >= 0. That overload exists in both frameworks and keeps the same culture-sensitive, case-sensitive substring test. Plain Contains(string) would also compile, but it is ordinal, and I don't want to quietly change the comparison. In VB, Not binds more loosely than >=, so "Not x.IndexOf(...) >= 0" means "not found", as intended. An empty search string would match at position 0, but each check in this file already requires ProjetoCaminho <> "" first, so that case never arises. The test stays a substring check, not a prefix check, which is today's behaviour and I'm keeping it.

The same pattern needs fixing in CompImagens, ConvImagens, Principal's open and save dialogs and its preview URL mapping. Other newer-only APIs also need replacing: Encoding.Latin1, Process.Kill(True), FolderBrowserDialog.InitialDirectory and Path.Exists. Tests should pin down that a saved "C:\site\css" is kept with project "C:\site", while "D:\docs" is replaced. "C:\site\img\a.png" should still yield "/img/a.png", and a file outside the project should yield just its file name.